The installer window no longer builds against the updated core interface. The core now reports its version as text and uses different names for the successful login result and for "installation available". The window should work with this contract again, and it should still show the product version with a decimal point on machines that use a comma culture such as German.

Right now the window treats `transferToCore.GetVersion()` as a double. It checks login success with `LoginResult.Success` and install readiness with `InstallAvailability.Ok`. It also imports `InstallerWPFUI.Helpers` to reach `MainHelper`. The core contract has moved on: `GetVersion()` now returns a string, the login enum's success member is `Ok` (PageLogin's switch already uses it), and the availability enum's success member is `Available`. The helper code now lives where the window reaches it through `InstallerWPFUI` and a `Helpers` namespace. So I update the import, the two enum comparisons and the version read. The other page that imports the old helper namespace gets the same one-line fix.

For the version I parse the string with `double.Parse` and `CultureInfo.InvariantCulture`. That lets "14.2" parse the same under de-DE. I keep `MainHelper.GetVersionString(double)`, which formats with the invariant culture too, so the display can't turn into "v14,2". Changing that signature would ripple further. One risk remains: a malformed version string would now throw. The core probably always sends a dotted number, but that is worth checking. The test should pin down `GetVersionString(14.2)` returning "v14.2" under a comma culture, with the culture restored afterwards.